The device camera-title container does not fit the code that watches titles for changes. That code refers to a device's ID, address, login, status, current and previous titles, and serial, model, title, UID and camera details under its own names. It also uses its own status names for ready, idle, processing and failed. None of these exist on this class, so the watcher does not build. Separately, the `App.Holders` reference here no longer resolves. The container needs to serve the watcher without changing how existing callers use it.

The container stores its values under the original names: `dvID`, `dvIP`, `username`, `password`, `dvStatus`, `camTitle` and `lastCamTitle`, plus the query data in `dvCamTitle_cgi_url`. The constructor sets `dvStatus` by casting an integer from `App.Holders.BlobReader.ReadInt32` straight to `dv_Status`. That name probably now binds to something called `App` inside the `WpfApplication1` namespace rather than to the holders namespace. Several other files are getting the same `global::` qualification, so I'll root this reference the same way.

For the watcher, I won't rename anything, because other code still uses the current names. I'll add pass-through properties over the existing ones. `webData` maps onto `camTitle` and `dgd` onto `lastCamTitle`, so both names always share one store. `setCamData` writes `dvCamTitle_cgi_url`, and `swapAllCamDataIn` replaces `lastCamTitle`. `swapAllCamDataIn` stores the caller's dictionary itself, not a copy, so later edits to that dictionary also change the previous titles. That is worth checking at the call site. The serial, model, title, UID and camera fields have no existing counterpart, so they become plain public fields.

The watcher's status names become aliases inside `dv_Status` that reuse the existing values: `Ready` and `Idle` map to `ready`, `Processing` to `updating`, and `LastUpdateReason_Failure` to `offline`. That keeps stored integers meaning the same thing. However, two or three names now share each of those values, so printing a status may give either name. The cast still has no range check, so values outside 0 to 4 stay unnamed. A test should check that each alias reads and writes its original member, that the enum aliases equal their targets, and that the status is still read through `global::App.Holders.BlobReader`.